When the activity/reward window opens while online gifts are still unclaimed, it jumps to the online-gift tab instead of opening on the notice. A player who taps the login-reward button should first see notice 1, as they do when no gifts are left. The online-gift panel can also show up while another tab is selected. The window should open on its notice whether or not online gifts remain. The online-gift panel should appear only when its own tab is selected. The online tab should still be there for the player to choose.

In the GET_ONLINE_GIFT_LIST branch, the reply shows or hides tab_zx and the online view based only on whether OnlineGiftList.Count is below view.giftList.Count. It does not check which tab is selected. Deeper in the same handling, in the code that sets item statuses (one path calls setItemStatus with StatusReward.Get), it also forces tab_zx.value to true, hides gongGaoObj and shows descObj. So whenever this reply arrives with gifts left, it takes over the window. The notice that the window would otherwise open on gets hidden behind the online rewards. That is the bug.

The fix has two parts. First, drop the forced selection, so this reply no longer decides which tab is active and no longer toggles the notice and desc objects. Tab choice stays with the existing first-reply logic, which selects the tab asked for through defType. Second, gate view.view.SetActive on tab_zx.value as well as on the count check, so the panel never shows under the notice or another tab. tab_zx itself keeps its count-only visibility, so the tab stays available while gifts remain. I could add special cases around the forcing instead, but removing it is simpler. That forcing is the reason the window ignores its default tab.

Tests have to follow. The login-reward test that expected right_zx on open should now expect right_gonggao. The test that waited for 904tab_zx to become selected on its own must tap the tab instead. I also want a new test on the shipped world, which has notices and online gift 2 still to claim. It should check that opening the window shows notice_1_content in right_gonggao/panel/gonggao.